The command, metadata and HTTP helper code in this class is cluttered with noise. It calls ToString() on values that are already strings, copies credentials into throwaway locals before using them once, stores a response that is never read, and assigns return values to temporaries only to return them on the next line. This makes the methods harder to read and review, and it hides what they actually do. I want these methods tidied so the intent is obvious, with no change to behaviour: the same commands are dispatched, the same requests and auth headers are sent, and the same metadata and durations are produced.

Right now ProcessCommandAsync copies receiveString into a local called command via ToString() and switches on that. Its default branch calls ToString() again when logging. ProcessMetadata does the same on receivedPayload, on each split piece, and on Properties.Settings.Default.stream_id, which is passed to the MetadataRecord constructors. The duration conversion calls ToString() on duration_format. In one branch it assigns duration to rtn just to return it, and in the other it does the same with totalMilliseconds.ToString(). The method that PUTs JSON with WebClient stores the result of UploadData, decodes it into responseString, and never uses either. The HttpClient helper and KickListeners both copy PAUid and PAUpass into id and pw and use them exactly once.

None of this is a functional bug. It is noise that makes a reader wonder whether the conversions or copies matter. The plan is to delete the redundant pieces in place. That means switching directly on receiveString, dropping ToString() on values that are already strings, returning expressions directly, building the Basic auth bytes straight from PAUid and PAUpass, and calling UploadData without capturing its result. I considered pulling the repeated Basic-auth construction into a shared helper, since the same pattern appears in several methods. That would widen the change beyond a tidy-up, though, so I am leaving the structure as it is.

For the settings, I need to confirm the types. metadata_format and duration_format already have ToUpper() called on them, so they are strings. For stream_id I am inferring that it is a string setting because it is passed where a string is expected, and dropping ToString() only compiles if that is true. I will check its declared type in the settings before relying on that. totalMilliseconds is a double, so its ToString() has to stay. The ToString() in the debug log of that value stays too.

The one behavioural difference is null handling. Calling ToString() on a null string throws. Without it, switching on a null receiveString falls to the default branch instead of throwing, and concatenating null into a log message yields an empty segment. The debug AppendLog(receivedPayload) would now receive null rather than throw, and I still need to check how AppendLog treats that. The Split('|') call on a null payload still throws as before, so the metadata path fails at the same point. Callers probably never pass null, but I want to note the difference.

Dropping the captured UploadData result does not change what is sent. The request still goes out with the same headers and body, and any WebException still propagates to the caller. The decoded string was never inspected, so nothing downstream depends on it. The credential headers end up byte-for-byte identical, because the concatenation of PAUid, a colon and PAUpass is unchanged. No other files need edits, as every change stays inside these private static methods.

Tests should pin the behaviour that must not move. Each recognised command string should still reach its branch, and an unknown one should hit the default branch and log "COMMAND: " followed by the input. The STRING metadata format should still split on the pipe character and fill the MetadataRecord fields with stream_id and the uppercased track type. The duration conversion should return the input untouched when duration_format is "MS", and otherwise return the parsed total milliseconds as a string. The Authorization header built for KickListeners and the HttpClient helper should match the Base64 of the id and password joined by a colon.